In GetCustomValue, the local that holds the pointer from getCustomValue is named outputValuesNameValues. That name suggests a list of name/value pairs, like the list readers return, but this call yields a single value. The misleading name makes the single-value handling and the choice of freeBuffer harder to follow. It should be renamed to say what it holds, with no change in behaviour.

GetCustomValue calls UnmanagedNativeMethods.getCustomValue and keeps the returned pointer in outputValuesNameValues. If the pointer is non-zero, it marshals it into one NameValue, releases it with freeBuffer, and returns only the value field. A zero pointer gives null. The comments already stress that this call, unlike the list readers, returns a pointer directly with no status code, and that it is freed with freeBuffer rather than freeUserValues. The variable name contradicts both points, because it reads as if it came from the list-returning path. I'll rename it to valueData so it matches the single-value shape the comments describe.

This is a pure rename inside one method. The P/Invoke call, the PtrToStructure overload that fills current_nv in place, the freeBuffer call, the zero check and the null return all stay as they are. The name is method-local, so no callers are affected. Existing tests for GetCustomValue should keep passing: a non-zero pointer returns the value, and a zero pointer returns null.